The MaxReceiver file import leaves the file handle open if reading a file throws, so the file can stay locked until finalization. It also opens files for writing even though it only reads them, and a failed or missing read can still look successful from an earlier call. Reading should release the file on failure, not demand write access, and report only this call's result.

ReadFile currently opens the file with File.Open(filePath, FileMode.Open), which asks for read-write access. That fails on read-only files and blocks other readers. The BinaryReader is a local inside the try, and the stream is closed only on the success path. When parsing throws, the catch sets _isReadedFile to false but leaves the handle open until the finalizer runs. Also, _isReadedFile is never reset at entry, so if the file does not exist the flag probably keeps the value from a previous call.

I'll reset _isReadedFile at the start. I'll declare the reader before the try so the catch can close it when it is non-null, and open with File.OpenRead. A using block would be tidier, but the success path already closes the reader in its own place, so closing in the catch keeps the change small. Tests should check three things: a corrupt file can be reopened right after ReadFile returns false; a read-only file can be read; and a missing file after a good read returns false.